Copying a report does not work right. A copy made as a new report comes out with none of the source's indicators. Merging into an existing report puts the source's indicator objects into the destination, so the two reports share them. Each report should own independent indicators tied to itself.

CopyToNew(Report source) loops over this.reportIndicators, which on a freshly built report is probably empty. So nothing gets copied. The body already wraps each item with new ReportIndicator(reportIndicator, this) and adds it to reportIndicators. The only real bug is the collection it iterates, which should be source.ReportIndicators. In the merge path, when the destination has no indicator of a given IndicatorType, the code adds the source's own ReportIndicator to dest.ReportIndicators. That object still belongs to the source report, and later edits through either report reach the other.

I'll fix the loop to read from the source. In the merge branch I'll add new ReportIndicator(reportIndicator, dest) instead of the source's object, which matches how CopyToNew builds its copies. I'm leaving the else branch for existing indicators alone.

Tests should check three things. A new copy has the same indicator types as the source. Its indicators are different instances from the source's. Changing a copied indicator leaves the source unchanged, and this holds in both paths.